Staff have no way to work with patient installment plans from the app. The accounting server already stores the plans, but the app cannot edit a plan's title and parts, delete a plan, or list plans with paging. It also cannot show which patient each plan belongs to. Reception needs to manage these plans and see each plan together with the patient's name, optionally for just one patient.

Today InstallmentService only runs the installment SMS jobs. It asks the accounting service for upcoming installments and nothing more. I'm making it implement IInstallmentService with update, delete and paged get. Those calls go to the accounting server through IAlbenorAccountingService, not to a local table, because that server is where the installments live. The service therefore needs an IMapper, and this profile needs maps in both directions. UpdateInstallmentDto and its nested InstallmentPartDto map to AccountingUpdateInstallmentModel.Request and Part. GetInstallmentParams maps to the accounting get request, and the accounting response and its parts map back to GetInstallmentResponse and GetInstallmentPartResponse. Delete only needs the id, so it gets no map.

The accounting side only knows accounting object ids. So a PatientId filter has to be turned into the accounting object of that patient's person in the current center. The same goes the other way: each returned row needs its accounting object looked up to fill PatientId and PatientFullName. Rows with no local person should keep default values, meaning patient 0 and a null name. The paged list map from the accounting page to PagedList probably needs a check. A test should pin down the PUT and DELETE paths and the body fields, including part amounts. It should also check part IsPaid values, the patient enrichment (including the unmatched row) and the total count.